In the user-info panel controller, several locals have names that say nothing about what they hold. The current experience and the experience needed to level up are called des and init. The coin and gem values parsed back from the on-screen text are called temp and temp2, and this happens in several places, including the add-coin button handler. Anyone reading how the sliding counters animate, or how the exp bar is scaled, has to trace each variable to learn its meaning. The locals should be renamed so the code reads clearly, with no change at all in behaviour.

The controller does three related jobs. It writes the level text and scales the exp bar. In SetData it refreshes stamina, coin and gem. It also runs a switch (cases 1, 2 and 3) and an add-coin listener that each re-animate a counter. In the exp part, `des` holds UserData.CurrentExp and `init` holds UserData.ExpNeedUpgrade. Together they build the "x / y" label and feed MMMaths.Remap, which maps the current exp from the range 0..need onto 0..1 for the bar's x scale.

"init" reads like an initial value, which is the opposite of its real role as the upper bound. "des" suggests a destination. Renaming them to currentExp and expNeedUpgrade, after the UserData properties they copy, makes the Remap call read as "current within 0..needed".

The coin and gem pattern repeats. The code parses CoinText.text or GemText.text into an int, defaulting to 0 when parsing fails. It then calls SlidingNumber.SetNum with the new UserData value first and the parsed number second. Probably the parsed number is the value the counter animates from. In SetData the two values are called temp and temp2. In case 2 and case 3 of the switch they are again temp and temp2, and in the button lambda it is temp. The value is always the number currently shown, so I will call it shownCoin or shownGem everywhere.

Scoping needs checking before I reuse names. In the switch, case 2 and case 3 each declare a local directly in the switch section with no braces. C# gives all sections of one switch a single scope, so the names must differ between sections. shownCoin and shownGem are distinct, so that holds. The switch probably sits in a method other than SetData, so reusing shownCoin and shownGem there does not clash with SetData's locals. The lambda inside the AddListener call in the other method declares its own shownCoin. I need to confirm that no enclosing local or parameter already uses that name, because C# forbids a lambda local from shadowing one.

The behaviour must stay identical. Each TryParse still targets the same text field. SetNum still receives the same two arguments in the same order. The button still adds 2000 to UserData.Coin before animating. SetData still reads Coin and Gem from PlayerPrefs before calling SetNum. I leave the odd spacing, such as the double space before "= 0", and the "/ 30" stamina string untouched, so the change stays a pure rename. The same kind of cleanup is happening in other scripts (ProgressBar's dem, DotweenController's a, EnemyPreview's VARIABLE, the Facebook score callback). Each of those is local to its own file, so nothing outside this file depends on these names.

A unit test adds little for a rename. The check that matters is that the project compiles, particularly the switch and lambda scopes. After that, a quick play check should confirm three things. The exp bar scale and its "current / needed" label show the same values as before. Coin and gem still slide from the displayed number to the stored value. The add-coin button still animates up by 2000.